Several methods in the main burner window have names that do not match what they do, which makes the form hard to follow. The routine that reloads the file list and the space readout is named as if it updated menus, and the check-all menu handler is named like a selection-changed handler. Rename these to describe their real job, with no change in behaviour.

Today `UpdateMenuState` calls `PopulateFileList(GetCurrentPath())` and then `UpdateSpaceDisplay`; it does not touch any menu. Every call site in this file uses it to redraw the list after items are added, removed or the view changes, so `RefreshFileList` is the honest name. `OnItemSelectionChanged` is attached to `checkAllMenuItem.Click` in the designer code, not to a ListView selection event. Its body starts by returning early on an empty list so it never reads row 0. I am naming it `OnCheckAllClick`. I am renaming, not splitting or inlining, because the helper's two steps always go together and callers should not change. Splitting would add risk to what is only a clarity fix.

Because this is a plain rename across partial classes, every reference has to move at once. That covers the other call sites, the designer's `Click` wiring, and the comment that tells callers to refill the list through the old name. Nearby misnamed members get the same treatment: `actionStack` becomes `folderStack`, `RunBurnSequence` becomes `RefreshRecorders`, and the resize handler `LogTraceSettings` becomes `OnMainResize`. A test only needs to show the project builds and that check-all, folder navigation and image browsing behave exactly as before, including the empty-list guard.